The catalog search currently throws in two cases. One is running a free-text search before any category has been chosen. The other is a parametric search whose category table cannot be loaded, or whose condition cannot be applied. Both should simply come back empty, with no result view and a false return, so the dialog stays usable instead of failing.

Today `executeSearch` goes straight to `_store.LoadCachedTable(_category)`, even when `_category` is null or empty. That happens whenever a free-text search runs before any parametric search or category choice has set it. `executeParametricSearch` is worse. It sets `_category`, loads the table, sets `LastSearch`, then calls `Show` with nothing around either call. An unreadable category, or a criteria string that the `DataTable` filter rejects, surfaces as an exception to the caller. I'll guard the empty category up front in `executeSearch`, clearing `ResultView` and returning false, since there is nothing to search. In the parametric path I'll wrap both the load and `Show` together.

I'll catch only `AceDataAccessException` and `DataException`. That covers load failures and bad filter expressions, which probably surface as `DataException` subclasses such as `EvaluateException` or `SyntaxErrorException`. A blanket catch would hide real bugs. `_category` and `LastSearch` are still set before the attempt, so the caller keeps what was asked for. Tests should check three things: an empty category gives false and a null `ResultView`; a malformed criteria gives false without throwing; and a valid search still shows its rows.